The supplier list can show the same letter header more than once. The headers group suppliers by the upper-cased first letter of the title, but the order does not follow that grouping. The fix should give each letter exactly one header, with all of its suppliers together beneath it.

InitInternal sorts suppliers with OrderBy on Title using the current culture. It then walks the sorted list and emits a header whenever the upper-cased first character differs from lastLetter. The grouping key and the sort key disagree. A culture-aware sort can interleave titles so that two runs share the same first letter with another letter between them, for example when an umlaut is treated as close to its base letter. When that happens, the loop sees the letter change back and emits a second header for it.

I could rewrite the loop to collect groups into a dictionary. The simpler fix is to sort first by the same key the loop groups on, Title.Substring(0, 1).ToUpper(), and then by Title within each group. Each letter then forms one contiguous run, and an umlaut becomes its own letter, separate from its base. One edge case is an empty Title, where Substring(0, 1) throws. I should check whether the loop's own first-letter extraction already assumes a non-empty title. A test should use titles with mixed case and umlauts and check that each distinct first letter gets exactly one header.